Two problems in the WinForms tool. First, where a list of items is joined into one text string, the items run straight into each other with no separator, which makes the result hard to read. Second, after running an external process, the code sets or clears the read-only flag on a file it expects the process to have produced. If that file does not exist, the app fails instead of carrying on. Both should behave sensibly: the items should be space-separated, and a missing file should be tolerated.

The loop over arr builds text by plain concatenation of arr[i], so adjacent elements merge into one run of characters. I'll append a single space after each element. That leaves a trailing space at the end of the string. I need to check whether whatever consumes text cares about that. A String.Join would avoid it, but the loop form stays closest to the existing code.

In the other two places, a FileInfo is built for the expected output file after p.WaitForExit(). One is under html\temp named after the file-name part of csvdata.Text (via Path.GetFileName) with ".txt" appended. The other is under sample, named from csvnew.Text plus ".csv". The code then sets IsReadOnly directly. Setting that flag on a file that isn't there probably throws, which happens when the external process fails or writes elsewhere. I'll guard each IsReadOnly assignment with fi.Exists, including the reset after the Browse dialog closes. I'm not pre-creating the file or wrapping things in try/catch; skipping the attribute change is the smallest fix.

One caveat: FileInfo caches Exists, so if the file appears later it may still report false. Tests should cover both the missing-file path, where nothing is thrown, and the existing-file path, where the flag toggles as before.